The field-adding helper in the TA1 updater takes optional parameters that callers mostly pass by name. Those callers now expect the names setUnique, setNull, setDefaultValue, dao and notSupported, and the helper still uses its older names, so named calls do not match. The parameters should be renamed to those names with the same order, types, defaults and behaviour. Schema upgrades should keep adding fields, indexes, attributes and backfilled values exactly as they do today.

The helper takes a table, name, type and size, then defaultValue and five other optional settings. The first skips the work when a field with that name already exists, compared case-insensitively. The second sets AllowZeroLength, but only on dbText and dbMemo fields. The third is cast to int and written to field.Attributes when it is non-zero. The fourth creates an index on the new field after it is appended. The fifth, when not null, opens a recordset and writes that value into every existing row. This is a pure rename. I map ignoreIfAlreadyExists to notSupported, allowZeroLength to setNull, attributes to dao, makeIndex to setUnique, and valueToSet to setDefaultValue, and I leave defaultValue alone.

I keep the order, types and defaults exactly as they are, so positional callers compile and behave as before. Only calls that use the old names by name are affected. Those probably need to be found across the project and moved to the new names, and the compiler will flag any that I miss. Some of the new names are unclear about what they control. setNull drives AllowZeroLength, not nullability. dao is the attributes bitmask. notSupported means "skip if it already exists." The existing comments explain each step, and I update the one comment that names valueToSet so it refers to setDefaultValue.

No logic changes, so the edge cases stay as they are. A field that differs only in case still counts as existing. An empty table still leaves the backfill loop at once. The table name is still unbracketed in the SELECT. A test should show the same results as before for a text field with setNull, a non-zero dao mask, an index, and a backfilled value. It should also show that a second call with notSupported adds nothing.